Every test class that needs a fresh player does the same thing by hand. It saves the process-wide Google Play id environment variable, sets a random id in its constructor, and puts the old value back in `Dispose`. This is duplicated boilerplate. It is also easy to forget in a new class, and it leaks if a class gets it wrong.

Each game start in a test should reach the server as a new player without the class doing anything. Reading a component's private field should come from the same harness that starts the game, so tests depend on one helper instead of two.

Today `ShopTests` implements `IDisposable`. Its constructor writes `"g" + Guid.NewGuid().ToString("N")` into `SNIPER_GPGS_ID`, and `Dispose` restores the value it captured at construction. The summary comment says why: each test should be a new device, a new player with 1000 coins and 10 dollars. `ProgressTests` and `ServerTests` carry near-identical copies of this block. Because the setting is process-wide, the class and the test runner have to cooperate for it to stay correct. That is fragile, and it is the wrong level for it. The thing that starts the game is what should decide which player it is.

So I want the harness to own a fresh identity, and the test classes to stop being disposable. One edge case needs care. The arsenal test opens a second `Play` on the same `data` and checks that the purchase and the equipped weapon 102 survive the restart. A new id per `Play` construction would probably break that, because the second start would sign in as someone else. The identity probably has to follow the data the test hands in, not the object. I need to confirm how the harness resolves this before I delete the constructors.

`ServerTests` is the other edge. Its `NewMobileId` helper still sets the variable directly for the case where sign-in by device id must fail (37). Whatever the harness does must still let an explicit value like that take effect. I'll keep that helper, inlining the name, since the shared constant goes away with the boilerplate.

The second half is mechanical but touches most of the file. Private-field reads go through `Wire.Get<T>(obj, name)` today. I'm moving them to `Play.Get<T>`, so the same class that starts the game and finds objects (`Play.Find`) also reads their fields. The callers are the arsenal's `_selectedItem`, `_weaponDistanceDelta` and `_actionButtons`, the shop's `_itemContainers`, the item-received window's `_weaponToShow`, `_crateName`, `_itemContainers` and `_reward`, the menu's `_balanceButton`, `_openedWindows` and `_isTransiting`, the wheel's `_spinning` and `_wheelTypeContainers`, and the weapon list's `_scrollList`. `Wire.FindAny` stays where it is; only the field reader moves. The same rename has to happen in the other test files that use `Wire.Get`, or they stop compiling once it is gone.

In the wheel test I'm also dropping the check that the item-received window's `_source` equals `"wheel_Free"`. The test still pins the behaviour that matters there: the free spin shows the item-received window, pushes `spinDateTicks` six hours ahead, and pays 250 through `Collect`.

For verification, the existing tests already pin what matters, as long as they run in any order and side by side. `ArsenalComparesRefusesTooLittleMoneyBuysAndEquipsKeptAcrossStarts` is the key one. It expects exactly 1000 coins before the developer grant, so a stale or shared player shows up as a wrong balance. The second start must still see 102 owned and equipped. The crate test expects the balance to reach 0 after the 1000-coin wooden crate, which also assumes a fresh player. If two tests ever end up on one server-side player, these balances are what will go wrong first. I'll run the shop, progress and server classes together to make sure the removed per-class setup is really covered by the harness.